When circuits are removed, the configurator also reprocesses circuits that were removed in earlier calls and are no longer present. Their freed instances get requeued and handled twice. Separately, synthesized-group stamping can run even when no synthesized node exists. Each removal should process only its own circuits, and stamping should be skipped safely when nothing was synthesized.

Right now the removal code merges the pending list `circuitsToRemove` with the circuits removed in this call, applies Distinct, and then loops over that merged list. The existing comment already admits the consequence: circuits removed in earlier calls go through the loop again even though they are no longer in `Circuits`. That loop pushes each freed instance to the front of the list so the next new or renamed circuit reuses it. Running it again for old removals can probably requeue or reorder instances that were already handled. I'll keep the merge, since the accumulated pending list is probably consumed elsewhere. I'll only switch the loop to iterate `circuitsToBeRemoved`, and I'll rewrite the comment so it matches. A test should remove circuits across two separate calls and check that the freed-instance ordering reflects each removal only once.

Further down, `hasSynthesized` is the only guard before every input in the group is stamped with the SynId. That stamping includes `synthesizedLN`, which can still be null on some paths. I'll add a null check on `synthesizedLN` to that guard rather than reworking how `hasSynthesized` gets set. A test should cover a group that is flagged as synthesized but has no node, and confirm nothing throws.